When contractors are imported into dane.lorrorix_kontr, the turnover totals for a contractor often come out as zero even when the ledger has entries for them. The ledger key is built by left-padding the contractor login with zeros to a width that does not match how logins are padded everywhere else in the import, so the ledger lookup misses. Separately, when the import reports a contractor that could not be matched, the missing-data note written to the database is empty, so nobody reviewing the results can tell why the record was flagged. Both should be fixed.

In the import routine, before inserting a contractor, the code seeds TK with a default row of three empty strings and three zero decimals. It then replaces TK with the result of DTVTabl("K", ...), using a key made by PadLeft on v[19] with "0". That key is padded to 6 characters. The INSERT statement pads both nr_kontr and mt_login to five with lpad(...,5,'0'), and the NIP fallback also uses five. The key stored in the "K" table is therefore probably five characters wide. A six-character key never matches, and the turnover parameters keep the zero defaults. The comment already says the default exists "when the lookup below finds no ledger entry", so a missed lookup fails silently rather than raising an error. That fits the complaint.

The fix is to pad to 5 so the lookup key matches the width used in the SQL. I am choosing not to change lpad in the SQL, because the stored data already uses five digits. I am also not stripping padding on both sides, because the "K" table's keys come from elsewhere and I should match them rather than reshape them. I still need to check how that table is filled to confirm it uses five-digit keys. A login already longer than five characters is left unchanged by PadLeft, which matches lpad for inputs that fit. For longer inputs the two behave differently: PostgreSQL's lpad truncates, PadLeft does not. That edge case should get a look.

In the second loop, the code reads nr_kontr from the "N" table with DTVReadKeyV and again looks it up in "K". It then runs si with _login and _braki parameters. Right now braki is set to an empty string, so the stored note says nothing. That loop appears to handle contractors whose ledger key has no matching client. I will set braki to "Brak klienta !!!" so the record explains itself. The command text run here is whatever si holds at that point. I should confirm it is the statement that records the missing-data note and not the contractor INSERT.

A test should import a contractor with a short numeric login and a ledger entry under the five-digit key, and check that the turnover values are nonzero. It should also check that an unmatched ledger key produces a row whose braki text is "Brak klienta !!!".